The nested hook classes under FootstepManager.Hooks have meaningless names (tv, tw, tx, ty, tz). Someone subscribing to a footstep hook cannot tell from the class name whether it targets the material interface, the player or mutant material, or the footstep list interface or player list. I want each class named after the type it hooks, so subscriber code like FootstepManager.Hooks.<class>.GetEvent reads clearly. Hook behaviour should not change.

Right now the Hooks container nests five static classes named tv, tw, tx, ty and tz. Their doc comments already say what each one targets. tv holds postfix and prefix hooks for the footstep material interface. tw holds hooks whose delegates take a PlayerFootstepMaterial self. tx does the same for MutantFootstepMaterial. ty targets IFootstepList, with PreloadEvents and a lookup that also takes a surface. tz is a partial class whose events attach Harmony patches to PlayerFootstepList methods such as UnloadEvents and GetEvent. Because the names carry no meaning, a subscriber has to open the class to find out which type it patches. That is easy to get wrong, especially since the comments warn that an interface method and a concrete override are separate patches. I'll rename them IFootstepMaterialHooks, PlayerFootstepMaterialHooks, MutantFootstepMaterialHooks, IFootstepListHooks and PlayerFootstepListHooks, matching the hooked type plus a Hooks suffix. The names stay nested in Hooks, and the event and delegate names stay as they are.

tz is partial and has another half in a separate file. Both declarations must get the same new name, or the compiler will treat them as two classes. That file also spells out event types fully qualified, such as FootstepManager.Hooks.tz.hook_GetEvent, and those references have to move too. Any subscriber that names these classes elsewhere probably needs updating, so I'll search the project for the old identifiers. The patch targets are looked up by method name, not by these class names, so the Harmony lookups should not be affected. A build is the main check. A small test should subscribe to and unsubscribe from PlayerFootstepListHooks.GetEvent through the new path and confirm that both still resolve.